Many of our game tests check whether a UI panel, button, light or spawned object is present by testing the looked-up GameObject against null. That check is wrong for Unity objects. A destroyed object is not a true C# null, and an object that is deactivated but still in the hierarchy is not null at all. So assertions like "the Enter Name panel is gone" or "the headlight is on" can pass or fail for the wrong reason. We want every such check to mean what a player would see: the object exists and is active in the scene.

Right now these tests write presence checks as Assert.Null or Assert.NotNull around Find(path). Each assertion is about whether something is visible: the EnterName and Quality dialogs, the Play, Facebook, ShowList and Achievements buttons, the DashBoard after loading, and the Bg clones. xUnit's Assert.Null compares references as plain objects, so it goes around Unity's overloaded null check. An object that was Destroy'd this frame still looks non-null to it. Depending on how Find resolves paths, a panel that the game hides with SetActive(false) may still be returned, so "hidden" and "missing" look the same as "present".

The same file already hints at the right idea. The load-screen loop uses Find("UI/LoadScreen") as a bool condition, and that goes through Unity's implicit conversion and respects destroyed objects. That alone still isn't enough for me, because it would report a deactivated object as present. I want one base-class helper that answers "is this path shown". It should resolve the path and return true only when the object is non-null by Unity's rules and active in the hierarchy. Every presence assertion then becomes Assert.True or Assert.False on that helper.

I'm not changing Find itself to hide inactive objects. Other callers need the object itself whatever its state: Detail(Find("Bg/Renault(Clone)/Chassis/Head")), Find("UI").transform.Find(...) to grab the load-screen label, and GetComponent lookups in the other test classes. Changing Find's meaning would quietly break those. A separate predicate keeps lookup and visibility as two clear questions.

There are edge cases the helper must handle. A path that doesn't resolve must return false and not throw, because many assertions expect absence, such as "UI/Tutorial(Clone)" or "NavigationPath/A2(Clone)". The leading-slash form "/Bg" must resolve the same way Find resolves it. An object whose own flag is active but whose parent is inactive should count as not shown, so I'll check activeInHierarchy, not activeSelf. Objects under "Assets/..." and the truck light paths are meant to be on or off, so for them "active" is the right meaning too.

This isn't limited to the welcome tests. The same pattern appears in the main-start, dashboard and world tests: trailer and truck lights, the blinker sound, the lightning strikes, RepairGas, the ad objects, and the navigation path. I'll convert all of them together so one meaning is used everywhere. I'll leave assertions that fetch a component or material alone, since they need the object and aren't presence checks. I'll skim the remaining test classes for any other Null/NotNull(Find(...)) left over.

The helper deserves its own small checks. A missing path returns false. A destroyed object returns false in the same frame. An object with SetActive(false) returns false. A child under an inactive parent returns false. An active object returns true. After that, the converted tests themselves confirm the game really hides or destroys these elements when expected.